When a level's grid configuration gives an object a "Color" string that cannot be parsed, the bad value passes silently and the object gets some other colour. Loading should fail with a clear error naming the object's number, so authors can find the typo. The WebGL download request should also be disposed once its text is read.

Today the grid configuration first picks a random HSV colour for each tangible object. If the JSON object has a "Color" key, it calls ColorUtility.TryParseHtmlString and ignores the result. When parsing fails, the out parameter overwrites the random colour, probably with a default value. A malformed colour string therefore gives a wrong colour with no warning. I'll check the boolean and throw GridConfigurationError with "The color of object number " + number + " is incorrect". That follows the existing error type, so callers that already handle configuration errors report it the same way. I won't log a warning and keep the random colour, because a typo in a level file should be fixed, not hidden.

Objects without a "Color" key still get the random colour. In the WebGL branch, I dispose the UnityWebRequest right after copying downloadHandler.text into the JSONObject. This matches the disposal being added in the other request sites. Tests should pin down three cases: an invalid colour string throws with the object's number, a valid hex string parses, and a missing key still loads.